When the server runs under a culture such as Thai, the `_sysDate` and `_startDate` strings in service responses come out with a non-Gregorian year and possibly other separators. Clients parse these strings, so the timestamps should always be Gregorian "yyyy-MM-dd HH:mm:ss.fff", whatever the host culture.

Right now `_sysDate` and `_startDate` call `DateTime.ToString("yyyy-MM-dd HH:mm:ss.fff")` with no format provider, so the current thread culture decides the calendar. Under th-TH that is the Thai Buddhist calendar, so the year shifts by 543, and the time separator may not be a colon. The custom format string looks fixed, but it is not enough on its own. I'll pass `CultureInfo.InvariantCulture` to both calls. I prefer that to escaping the separators, because escaping would not fix the calendar. The related inventory args initialize `_lastupdatetime` with `DateTime.Parse("1970-01-01")`, which also depends on culture, so that changes to `new DateTime(1970, 1, 1)`.

The tests should switch `CurrentCulture` to th-TH inside a try/finally and put it back afterwards. They should set `ServiceOutArgAbstract.startDate` to a value with non-zero milliseconds and `sysDate` to one with zero milliseconds, then assert the exact strings "2026-12-14 08:05:03.007" and "2026-12-14 08:05:04.000". A second test should deserialize `InventoryImportArgs` without a time under th-TH and check that the default is still 1970-01-01.